Our folder and file helpers miss three things the callers need. First, the writability check for a folder only writes and deletes a test file. It can pass where a file created there cannot be opened for writing again, because that file's access rules differ from the folder's. Callers should be able to ask for this stricter check as well. Second, copying a whole folder tree shows no progress and cannot be stopped, which is a problem with large project folders. Third, there is no quick way to tell whether a file can be opened for reading while other processes hold it open.

Today TryCreateFile(DirectoryInfo, bool throwOnError) creates the folder if it is missing. It writes an empty file with a random "~…tmp" name, deletes it and returns true. On failure it throws or returns false, depending on throwOnError. That proves the folder accepts new files. It does not prove that a file created there can be opened again for read and write, and inherited rules on the new file can block that. I will add an optional withAccessControl parameter, default false. When it is set, the check opens the test file with FileMode.Open, FileAccess.ReadWrite and FileShare.None before deleting it. That one extra open tests what the caller cares about, so I do not need to read the ACLs. Any exception still goes through the existing catch. Because the parameter is optional, existing callers of the DirectoryInfo overload compile and behave as before. The string overload keeps its signature and passes false explicitly, so its behaviour stays the same too.

The existing CopyTo overloads give no feedback. I will add an overload that takes an IProgress of PercentageAndTextProgressInfo and a CancellationToken. It first gets all files with SearchOption.AllDirectories, so the total is known up front and the percentage means "share of files copied" rather than bytes. The destination is created if it is missing. For each file I compute the path relative to the source, trimming both slash kinds so a trailing separator on the source does not break the Substring. Then I create the target subfolder if needed, copy with overwrite, and report done * 100 / files.Length with the file name as text. Cancellation is checked before each file, so a file that is already being copied finishes. Reporting goes through ReportSafe, which probably tolerates a null progress. That still needs a look.

There are some edge cases. An empty source means the loop never runs, so nothing divides by zero, but no progress is ever reported either. Empty subfolders are not recreated, because only files drive the loop. That is a difference from a full tree copy that callers should know about. Integer division means 100 appears only after the last file.

For reading, I will add TryRead(FileInfo, bool checkReadable). When checkReadable is false it returns true straight away, so callers can turn the check off in one place. Otherwise it opens the file for Read with FileShare.ReadWrite | FileShare.Delete, so a file that another process holds open for writing still counts as readable. IOException and UnauthorizedAccessException are caught, probably returning false like the neighbouring read helper.

Tests should pin down several things. The default TryCreateFile still returns true on a normal writable folder and leaves no temp file behind. With withAccessControl, a folder whose inherited rules deny writing a created file returns false, or throws when asked to. CopyTo should produce the same relative layout, report a last percentage of 100, and throw OperationCanceledException on a token cancelled before the start, with nothing copied. TryRead should return true for a file held open for writing elsewhere, false for a locked or missing file, and true whenever checkReadable is false.